The UI test helper that answers dialogs breaks down once a test drives a dialog that shows its own message boxes. When a handler clicks Save on a dialog and the dialog shows a message, that message is not closed, so the test hangs. An assertion that fails inside a handler doesn't fail the test cleanly. Tests that open the main window also need a fresh data file to start from and must leave no windows open for the next test. Dialog-driving tests should collect every message in order, report handler failures as test failures, and clean up after themselves.

Today `Answer` runs an action while a 50 ms timer watches `Application.OpenForms`. Each tick, any Mono `MessageBoxForm` has its private `msgbox_text` read into the result list and is closed. Any other form not already in `seen` is passed straight to the handler, inside the tick. That works when the handler only reads a dialog. It fails when the handler clicks a button that shows a message box. The modal box runs its own loop while the tick is still executing, so the box the click raised is probably never closed, and the test stalls.

The fix I want is to post the handler with `f.BeginInvoke` and leave the tick to finish. The handler then runs on its own through the message loop. The timer keeps ticking underneath any modal box the handler's clicks open, so those boxes are closed and recorded in order. I considered calling the handler later from the tick with some re-entry guard. Posting is simpler, because the form's own loop already sequences the work.

Once the handler is posted, its exceptions no longer surface anywhere useful. A failed `Assert` would either vanish into the message loop or tear it down. So I catch inside the posted call and keep only the first exception (`If(failure, ex)`). I close the form so its `ShowDialog` returns and the action can finish. After the timer is stopped and disposed in the `Finally`, `Answer` throws a wrapping exception with the original as its inner exception. There is a second edge case. A test that shows `MainForm` inside `Answer` would have the main window treated as a new form and handed to the handler. A handler written for `AddNewUser` would then cast it wrongly. I exclude `MainForm` from the handler path. While I'm here, `seen` can be built straight from `Application.OpenForms.Cast(Of Form)`.

The tests also need a base class. Its constructor calls `Fresh()` so each test starts on a clean data file. `Dispose` closes and disposes every open form, and it does this inside `Answer`, because Mono validates a closing form's controls and that may show messages that would otherwise block. `Start` shows `MainForm.Default` through `Answer` and keeps the start-up messages. `FillNewUser` drives the add-user dialog the way a user would: it sets language and glucose unit, clicks Next, fills the ID and name on the `UserProfile`, then clicks Save. Elsewhere, `AddNewUser`'s `FormClosed` on the first start currently calls `Application.Exit()`. The intent is for the program to end at once from whatever dialogs are open. I'll switch that to `End` and update its comment to match.

Tests should pin down the following. On a first start, the add-user dialog is shown and filled, the messages are exactly "OK!", the settings and the user combo reflect the new user, and the glucose list is shown. The new-user dialog should refuse an empty ID and then a known ID given with different case and spaces, producing those two messages in order, and Cancel should keep the current user. Adding a second user and switching between the two should change the data, language and settings together.